The hero tests for GameHelp check how it reads the player, nearby people, creatures and entity properties, but nothing checks that asking to use the XP skill sends a request to the server. That path could break silently. A test should confirm that the request goes out, is addressed to the action module, and names the hero.

The existing hero test sets up a player with id 5001, a nearby person 5002 and a creature 5003. Through Lua it asserts on GetPerson, GetCreature, GetEntity, GetEntityName and GetEntityNumProp. All of that covers reading state. GameHelp.RequestUseXPSkill goes the other way and writes to the network, and nothing tests it. The comments elsewhere in GameHelp say that skills belong to parts the client does not hold yet. So it matters to pin down that this request still reaches the server and is not just handed a "none".

I'll extend the same test so I can reuse the hero already set up. I call RequestUseXPSkill from Lua and assert it returns true. Then I read the last outgoing packet with TestGame.LastSent. I check that head.bKeyModule equals MSG_MODULEID_ACTION, and that the first long popped from the body is 5001, the hero's id. I don't check the action id or any later fields here, because I'm not certain how the payload is laid out.